Several locals and fields across the game code have meaningless or misspelled names: `ttp` for the session length, `abc`, `herz`, `FromSeverTimeToNow`, `m_harvestinSteps`. They make the time and analytics code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the global analytics parameters, the session duration is built as a TimeSpan from `timeService.NowUTC().Ticks` minus the raw `player.LastSessionStart.Value` ticks. It is held in a local named `ttp`. The comments explain the tick base and the truncation to whole minutes, but the name does not say what the value is. I am renaming it to `sessionLength`. The tick arithmetic, the cast of `TotalMinutes` to int and the "Minutes_In_Lifetime" and "Minutes_In_Session" parameters stay exactly as they are. I am only renaming, not refactoring, because these values go to analytics and any change in behaviour would shift the reported data.

The same cleanup covers other files. `FromSeverTimeToNow` becomes `FromServerTimeToNow` in the daily login UI. `herz` becomes `history` in the ad-timer workaround. `abc` becomes `stepsNeeded` in the bonus tile. `m_harvestinSteps` becomes `m_harvestingSteps` in PlotManager, and all of its uses must move with it. These are all locals or private fields, so nothing outside them should break. A compile check is enough, and existing analytics and harvesting tests should pass unchanged.